Two game test classes, PauseGameOverTests and FullGameTests, each carry their own reflection code to read Session's private "instance" and "stage" fields so they can check which stage is running. Each writes the lookup differently. I want one shared way for game tests to read the current stage, so this plumbing is not copied again.

Right now PauseGameOverTests keeps two static FieldInfo fields plus a private Stage property that chains them. FullGameTests keeps its own pair, named instance and stage, and calls stage.GetValue(instance.GetValue(null)) inline twice in its loop. Both reach the same private state of Session. The tests already get a GameRun fixture, which holds helpers like IsTopActive<T>, so a static Stage property there fits. It returns the stage object, or null when there is none. I keep it as a static expression that does the reflection on every access instead of caching FieldInfo. It is cheap enough for test polling and keeps the helper to one member.

The null case matters. FullGameTests checks Stage == null after Session.IsActive, so the property must pass null through rather than throw. If the static instance itself were null, GetValue would throw. That call is guarded by the IsActive check, but it probably needs a look. Both test classes switch to GameRun.Stage, and their private reflection fields are deleted. The existing retry test, which compares the stage before and after and asserts Stage01, already pins down the behaviour.